The menu's game-type choice is stored in a static field named just `a`, which setup, Game_Control and the tests all read. Other variables are also named meaninglessly (`ua`, `canEat` for a legality check, the splash timer `a`). They should be renamed so their purpose is clear, with behaviour unchanged.

Main_Menu stores the chosen seat layout in a static int called `a`: 4 for two players, 2 for three and 1 for four. setup.Awake, setup.OnGUI and Game_Control branch on it together with `iscomputer`, and the test in this file sets it to -1 before it runs. The name says nothing, so I am renaming it to `layout`. The same pass renames Delay_Screen's splash counter to `timer` and `ua` to `piece` in the loops. In CanCPUMove the `canEat` local becomes `canMove`, and its summary comment no longer has to explain away the misleading name. In CheckForMove the `tag` int becomes `player`, because it holds a player number, not a tag.

This is a rename only. The values 4, 2 and 1 and the 6.5-second threshold stay the same. Because `layout` is a public static field, every reader has to be updated together, or the build breaks. Outside code that still uses `Main_Menu.a` probably needs a search. In the test, the parameter becomes `layout` and the assertions compare against `Main_Menu.layout`. The test still pins down that each button loads level 2, sets `iscomputer` to false, sets the expected layout value and shows the okbutton and Back buttons.